The shared helper that builds IXTALOR internet server connections is named as if it only serves WMTS. Most callers actually use it for WMS endpoints, and one uses it for a change-detection OWS endpoint. The name misleads readers, so it should be renamed to describe what it really does.

Module1.CreateIXTALORWmtsServerConnection takes a URL and returns a CIMInternetServerConnection with that URL set. Its doc comment calls it a connection to an internet map server and mentions nothing WMTS-specific. Looking at the callers, the Wmts in the name is simply wrong. Several pass /streaming/v1/ogc/ows URLs and then wrap the result in a CIMWMSServiceConnection. One passes an analytics change-detection ows URL. Only a couple of callers hit the gwc wmts GetCapabilities endpoint. A reader skimming a WMS layer setup could reasonably assume the wrong protocol was being wired in.

I'll rename it to CreateIXTALORServerConnection and update every call site in the same change, both in this file and in the other files that use it. Otherwise the build breaks. I'll leave the body alone, so each caller gets the same connection object as before.

Some things stay as they are. One caller's local variable is named wmtsServerConnection even though it feeds a WMS connection. The change-detection URL has a trailing "\r\n". Both are odd but out of scope here.

There is no behaviour to test. A compile plus a quick check that the WMS and WMTS layers still load is enough.